Calling Clear() on the plugin registry only empties the per-kind collections and IO bindings. The flat plugin index and the device state entries survive, so Contains and critical-error merges still see plugins that were supposedly cleared. After Clear(), the registry should behave as genuinely empty.

Right now Clear() empties _ProdLines, _Clients, _IOBindings and the other per-kind collections, but it leaves _Plugins and _DeviceStateList alone. The doc comment even admits this: Contains and the critical-error merges keep seeing the old plugins. That is inconsistent state. A plugin can be gone from its kind collection and still be "contained", and its stale device state still feeds into error aggregation.

I'll loop over the keys of _Plugins and remove each matching entry from _DeviceStateList, then clear _Plugins. I'm not clearing _DeviceStateList wholesale, because it may hold entries that are not registered plugins. Removing only the registered full names is narrower. The ContainsKey guard covers plugins that never got a state entry. I'm removing from _DeviceStateList while enumerating _Plugins.Keys, and clearing _Plugins only after the loop, so there is no modification during enumeration. The doc comment needs updating to match.

A test should register plugins and call Clear(). Then it should assert that Contains returns false and that their device state entries are gone, while any unrelated state entries remain.